The page-building methods for the password template field settings are hard to read because nearly every statement that touches `@__ctrl` first casts it to the type it is created as, either `RadComboBoxItem` or `RadComboBox`. Right beside these, the same methods set `Text`, `Value` and `IsSeparator` through `@__ctrl1` with no cast at all, so the style is mixed. I want these statements written directly against the variable, the same way across the related page files, while the page keeps building and rendering exactly as it does now.

Each item builder creates a combo box item with `global::Telerik.Web.UI.RadComboBoxItem @__ctrl1 = @__ctrl = new global::Telerik.Web.UI.RadComboBoxItem();`. It then calls `ApplyStyleSheetSkin(this)` through `((global::Telerik.Web.UI.RadComboBoxItem)(@__ctrl))` and sets `Text` and `Value` on `@__ctrl1`. The separator item does the same and also sets `CssClass` and adds a `style` attribute through the cast. The builders for `GenField8FieldType` and `GenField8PasswordStrengthPolicy` cast `@__ctrl` to `RadComboBox` before every assignment made through `@__ctrl`: `ID`, `Skin`, `CausesValidation`, `Width`, `MaxHeight` and the inline style.

These casts convert to the type the object is created as, so they add nothing at runtime. They are only noise that makes the actual settings hard to see. My plan is to drop the cast and call the member on `@__ctrl` directly. This assumes the declared type of `@__ctrl` in each method is the same `RadComboBoxItem` or `RadComboBox`. The declarations sit just above the hunks, and I still need to check them. If any method declared `@__ctrl` as something wider, such as `Control`, then `Skin`, `MaxHeight` or `CausesValidation` would no longer resolve. In that case I would have to narrow the declaration or keep the cast.

Another option is to route every statement through `@__ctrl1`, or through the named local such as `GenField8FieldType`, which already carries the precise type. That would make each method uniform too. But it means deciding per statement which alias to use, and it would pull those aliases into lines that only touch `@__ctrl` today. Removing the cast is the smallest edit that keeps each statement on the same variable it already uses. It also matches what the related files do, where `((System.Web.UI.Control)(@__ctrl))`, `RadDataBoundControl` and `ControlItemContainer` casts give way to plain `@__ctrl` member access.

Binding is the edge case I care about. In this file every cast targets the object's own type, so member lookup after removal lands on exactly the same members and overload resolution for `ApplyStyleSheetSkin(this)` is unchanged. The related files are less trivial, because there the casts go to base types. If any Telerik type hides `ID`, `Skin` or `CausesValidation` with a `new` member, dropping a base-type cast would bind to the derived member instead. That still needs a look. In the other file the `((object)(@__ctrl))` entries passed into the `__PageInspector_SetTraceData` arrays also go away. That is harmless, since an array element of type object accepts the control directly.

The other page files get the same treatment, and each one is cleaned the same way. In one of them the `__parser1` alias for literal controls is also folded into `__ctrl`, since it only existed to feed the trace call. I will leave the `Text`, `Value`, `IsSeparator` and `OnClientSelectedIndexChanged` assignments, the trace data arguments and the `__BuildControl__control626(GenField8PasswordStrengthPolicy.Items)` call exactly as they are.

For verification, the file has to compile against the Telerik assembly without new errors. The rendered output of the template add page should also match what it produces today. The checks are: the seven field type items with the same texts and values "1" through "7", the separator with `BaseColor` and its 10px height style, and both combo boxes with their IDs. Both should keep the Metro skin, 320 pixel width and 220 pixel max height, with the policy box still hidden by its inline style. Because every change here is a cast to an identical type, I expect the compiled methods to behave exactly as they do now.